The distance history chart is broken in several ways. The first row of every period (Day, Week, Month) never gets a bar or labels. Every bar measures zero distance, because each row queries a range that starts and ends at the same moment. The Year view has the same problem per month. The Week calendar's forward button redraws the month already shown instead of moving on. Deleting a drive never works when it is the first entry in the list. Users should see correct per-day and per-month totals in every row, be able to move forward in the calendar, and be able to delete any entry.

Right now every chart pass in SceneHistory, for Day, Week and Month, loops from i = 1 to rowObjects.Count. Row 0 is skipped in both the max-finding pass and the drawing pass, so its bar is never sized and its labels stay stale. A comment in the Day case says plainly that row 0 keeps whatever it already had. That was never intended behaviour. It is an off-by-one that runs through the file, and the sibling partial-class files have the same pattern in their own loops.

The second bug is worse. Each row calls TripDatabase.SumTypeZeroDistanceRange(tmpStart, tmpStart.AddDays(0)), and the Year case calls it with tmpStart.AddMonths(0). These are empty ranges, so the sum is probably always zero and the bars never show real distance. Each row stands for one day, or one month in the Year view, so the end should be one step past the start: AddDays(1) for day rows and AddMonths(1) for month rows. I still need to check whether the database treats the end bound as exclusive. If it is inclusive, a trip that starts exactly at midnight could be counted in two adjacent rows. The fix keeps the existing query and only corrects the bounds. I prefer that to adding a new per-day helper.

The calendar navigation has the same kind of mistake. When the button's grandparent is named "Week", the code calls RebuildCalendar(referenceDate.AddMonths(0), false), which just rebuilds the current month. It should advance by one month. I am not touching the else branch, but I will check that it moves the opposite way so the two buttons stay symmetric.

The delete handler loops from i = 1 over entries, looking for selectedEntry. If the selected drive is entries[0], the loop never finds it, so nothing is deleted from TripDatabase and the row stays on screen. Starting at 0 fixes this. The existing order still holds: delete from the database, destroy the row, remove the item from the list, then break. Because the loop breaks right after removing the item, the index shift causes no problem.

Changing the loops to start at 0 means rowObjects[0] is now read and written in every pass. The Find paths the loops use for each row, such as "Analysis Performed:ImageReady"/"Panel" and "PanelFlag", have to exist on the first row prefab too, or the lookup will fail. The Day case computes its start as now.AddDays(-rowObjects.Count / 1).AddDays(i). That offset is unclear to me and still needs a look, but I am leaving it alone here. The other partial files are getting matching fixes: loops start at 0, week rows are aligned to a start day, and axis label divisors are corrected. This file should stay consistent with them.

Tests should pin down four things. With one trip on a known day, the row for that day reports its distance and its neighbours report zero. Row 0 gets a non-default bar height whenever its day has data. A month row in the Year view sums the whole month. Pressing the Week forward button changes the displayed month. Deleting the first entry removes it from both the database and the list, and leaves the other entries in place.